After a multiplayer match has ended, late notifications still end the game again. A "Loser" message arriving late, or the opponent leaving the room afterwards, calls the game-over screen a second time with a win or loss. Each result should be decided only once, during the multiplayer match itself.

In MultiplayerController, the "Loser,<my id>" chat message calls gameManager.gameOverAction with a loss, and onUserLeftRoom calls it with a win. Neither handler checks whether the match is still running. When a match ends, the opponent usually leaves the room or a stray message comes in. That probably calls gameOverAction again, which can override the result already shown or report it a second time. I will guard both calls on UserManager.instance.selectedPlayingMode being PlayingLevel.Multiplayer. I expect the mode to change once the match is over, so late events should then be ignored. I still need to check where selectedPlayingMode is reset, to confirm it leaves Multiplayer at game over or on leaving.

I am keeping the guard at these two call sites instead of making gameOverAction itself idempotent. That method also serves games against the computer, and its existing behaviour there stays as it is. A test should end a match and then send a late "Loser" message and a user-left event. It should check that the shown result and the reported score do not change. It should also check that a leave during a live match still gives a win.